The advanced panel's icon list misbehaves when it is redrawn with fewer icons, for example when Z-Wave and boost are disabled because the controller is disconnected. Clicking where a hidden icon used to be can still act on it. Repeated repaints also leave GDI objects behind, so handle usage grows over a long session. Hidden icons should stop responding, and repaints should not leak. The settings panel needs the same fixes.

Each time the panel draws its icons, it records a rectangle for every icon it lays out in m_listIconRectangles, starting at m_yOffset. Nothing clears that list first. Any icon skipped on this pass, such as Z-Wave and boost when disableZWaveAndBoost is true, keeps the rectangle from an earlier draw. Whatever hit-tests against that list, probably the click or hover handling (this still needs a look), then still finds the hidden icon. I don't want to Clear the list, because its positions probably map to fixed icon indices and the count must stay the same. So at the start of layout I set every entry to Rectangle.Empty. An empty rectangle contains no point, and only the icons actually drawn get a real rectangle back.

The draw routine also creates ImageAttributes for each icon and never disposes it, and it builds a new SolidBrush for every caption. I'll dispose the attributes right after DrawImage and draw the caption with the shared Brushes.Black, which must not be disposed. The settings panel has the same three problems and gets the same fixes, plus disposal of its text brush and alignment object. A test should hide an icon, then click its old area and expect nothing to happen. It should also check that repeated repaints keep the GDI handle count flat.